In the limit editor, choosing a one-sided limit type greys out the wrong field. A "greater than" limit disables Min and leaves Max editable. "Less than" and "abs max" limits disable Max. The same happens for the "or equals" variants. Users cannot enter the bound that matters. The field that has no meaning for the chosen type should be the one marked N/A.

The switch on the selected limit type decides which bound to blank out. For GreaterThan and GreaterThanOrEquals it disables lblMinCaption and txtMin and sets txtMin to NA. For LessThan, AbsMax, LessThanOrEquals and AbsMaxOrEquals it disables txtMax. That is inverted. A value has to exceed a minimum, so GreaterThan needs Min and has no Max. LessThan and AbsMax need a Max and have no Min. The bodies of the case blocks are already correct; only the labels point at the wrong blocks. So the fix is to swap the labels. GreaterThan and GreaterThanOrEquals move onto the blocks that disable Max. LessThan, AbsMax and their OrEquals forms move onto the blocks that disable Min. The block above that fills both txtMin and txtMax is left alone.

I could fold the strict and "or equals" groups into two shared blocks, since their bodies match. But I'll keep the existing structure to limit the change. I still need to check whether controls are re-enabled before the switch runs. If not, switching from GreaterThan to LessThan could leave both fields greyed out. A test should go through each limit type and check which caption and textbox are enabled, and which textbox shows NA.